The XRawDotNet wrapper has small leftovers that confuse readers and waste work. The constructor creates an extra MSFileReader_XRawfile instance and throws it away. GetFilters builds a cvarFilters object it never uses. One error-code path uses a misspelled local variable. Clean these up without changing what any public method returns.

In the XRawDotNet constructor, a first `new MSFileReader_XRawfile()` is created and dropped, and only the second one is assigned to Xraw. The comments above it and above GetFilters say as much. That throwaway is a full reader COM object, so creating it costs something and is misleading. I'll remove it and keep the single assignment followed by `m_icounter = G_ICounter++`, so the counter behaves as before. GetFilters allocates `varFilters` but passes `objFiltersList` straight to `Xraw.GetFilters`, so the local and the doc comment explaining it can both go. In the xraw4 error path I'm renaming `rezult` to `result` to match the other methods. Its default of 1, the `flagError > 0` check and the returned value all stay the same.

The companion OT class gets the same kind of tidy-up: the unused cvarFilters goes, and the IXRawfile3/IXRawfile4 casts become plain assignments. Nothing observable should change. A test should check that construction still bumps the instance counter, and that GetFilters and the error path return the same values as before.